The debug document context classes declare GetName and Compare with plain uint parameters. The debugger interfaces they implement use the typed enums enum_GETNAME_TYPE and enum_DOCCONTEXT_COMPARE there. The signatures should match the interfaces so the classes implement them correctly and build against the current interop definitions.

Right now GetName takes a uint gnType, stores the context's document through VsDebugSessionManager.StoreLastDebugDocument, and gives back the name that call returns, with S_OK. Compare takes a uint Compare flag next to the context set and its length. It sets pdwDocContext to 0. The interop definitions of IDebugDocumentContext2 and the related document interface probably use enum_GETNAME_TYPE and enum_DOCCONTEXT_COMPARE for these parameters. If so, a uint parameter no longer matches the interface member, and the class either fails to compile or the method does not count as the interface implementation.

I'm changing only the parameter types and leaving the bodies alone. Neither body reads the parameter, so behaviour stays the same. A cast or explicit interface shim would also work, but it would keep a mismatched signature around for no reason. The other class with the same GetName needs the same edit, and I should check whether any other implementers or direct callers pass raw uints. A build-level check that both classes implement the interfaces, plus a test that GetName still returns the stored document name, would pin this down.